The ticket preview shows the wrong pictures for some check box combinations. With the header-end compression option on, the short first sale line appears compressed in one layout and uncompressed in the other, the reverse of what each should show. With a mixed QR code and both end-of-ticket compression options on, the body lacks its QR-mixed form. Memory use also keeps growing as the preview is rebuilt on every click. The preview must match what the printer would print and stay usable over long sessions. Saved preview files should also really be in the format their extension names.

The preview handler chooses bitmaps by name through makeBitmap according to the check box states, combines them into PaperBitmap and assigns that to pictureBoxTicketPreviewHeader.Image. In two of the sale-line branches the compressHeaderEnd override chooses saleLine1Short and saleLine1ShortCompressed. These look swapped: the branch that uses saleLine2SumCompressed and saleLine4VATCompressed takes the uncompressed short line, and the NoVAT branch takes the compressed one. Before I swap them back I still need to check each branch's enclosing conditions, so that I am sure which layout should carry which variant. In the branch for QRCodeMixed with compressEndTicket and compressEndTicketExQR, the body is bodyNoVATCompressed, so the QR-mixed layout is lost. It should use bodyNoVATQRMixedCompressed, and that resource has to exist under exactly that name.

The growing memory comes from assigning a fresh bitmap to the picture box three times in this file without releasing the previous one. GDI handles then pile up until the garbage collector happens to run. I will dispose the current Image just before each of those assignments, using a null-conditional call so the first build still works. I am not adding a wrapper or a finalizer, because an explicit dispose at the point of replacement is the simplest fix. This is only correct if PaperBitmap is a new object each time and nothing else holds on to the old image. That holds for the save and copy menu actions too. They read the picture box image when the user acts, but I should confirm that the clipboard copy does not keep a live reference.

In the save handler, SaveImage always writes PNG data, whatever extension the user picks. I will choose ImageFormat.Bmp or Jpeg from a case-insensitive match on the extension and fall back to PNG otherwise. Tests should pin down the asset names chosen for the three corrected combinations, check that repeated clicks do not make the handle count grow, and check that .bmp and .jpg saves produce files in those formats.